The UTCTime property on the GST and GGA sentence wrappers is a nullable DateTime. Callers must null-check or unwrap it even though a missing time has a natural value. The property should always return a plain DateTime, reading 00:00:00 on 0001-01-01 when the time field is empty or there is no native object.

Today UTCTime on GSTString returns the nullable result of CGSTString_UTCTime when HasValidPtr() holds, and null otherwise. The GGA wrapper does the same through CGGAString_UTCTime. The date is always 0001-01-01 because the sentence carries no date, so DateTime.MinValue (midnight on that date) is the natural "no time" value. Going non-nullable makes the public type simpler. The cost is that an empty field can no longer be told apart from a real 00:00:00 reading. That seems acceptable, and the GGA test already treats other empty fields as zero.

I'll keep the native helper nullable. Each getter coalesces the helper's null to DateTime.MinValue and returns MinValue on the invalid-pointer branch. Both the GST and GGA wrappers get the same change, and their doc comments change to describe 00:00:00 instead of null. Code elsewhere that calls .HasValue or .Value on UTCTime probably stops compiling and still needs a look. The GGA empty-fields test should assert Equal(DateTime.MinValue) rather than Null, and its name should drop "NoTime".